The race test helper starts a race by calling season data and loading the track level directly. It never goes through the Season screen's Race or Practice buttons, so that launch path goes untested. Races in tests should start the way a player starts them. Tests also need a simple way to load the Season screen and to have the skier pass a given gate.

Right now Game.Race resets and starts the game, calls Levels.Season and runs a frame. It then sets the game mode, calls SeasonData.Instance.GenerateNextRaceTimes itself, and loads "Track0". That bypasses whatever the Season screen's buttons do: setting up the race times, choosing the level, and any other side effects of the click. So a regression in that flow would go unnoticed. I'll pull the screen setup into its own helper that loads "Season", builds it, runs a frame and returns its transform. Season tests can reuse it.

Race will then authenticate with PlayGameServices, open the Season screen, and click "Race" for SEASON or "Practice" for the other modes. PLAYONLINE is an exception. It probably isn't launched from this screen, so I'll call Application.LoadLevel("Track0") directly for it. After that I run one frame before building the track, so the new level is loaded when the track is built.

I'll also add a Pass helper that sends OnTriggerEnter for a given gate. Race tests can then exercise gate timing, disqualification and the split display. BuildTrack also needs Brake and Schuss objects so the control tests can find them.